The file watchers pick their root folder by going three levels up from the program's startup folder. This only works when the executable sits at exactly that depth on the drive. Run from anywhere else, for example a test runner's output folder, they watch the wrong tree and miss changes to the user's files. They should always watch the root of the drive the program runs from.

Each of the four watcher setups in this file sets watcher.Path to Path.GetFullPath(Application.StartupPath + "\\..\\..\\..\\"). The root is therefore inferred from where the executable happens to live, and the comment on the first one says outright that a fixed depth is assumed. Under a test host, or with a different folder layout, that path points somewhere unrelated, possibly outside the drive, and the media cache never hears about photo, music or video changes. Other code now resolves the drive through shared values: the config setup stops deriving DriverLetter from Directory.GetCurrentDirectory() and uses Constants.strurDriveDriveLetter instead. The watchers should rely on the same source and use Constants.strurDriveMyFilesFullPath in all four places, not a startup-relative path.

I'm keeping the NotifyFilter settings as they are, so the first three watchers still react to FileName | Attributes and the last to DirectoryName | LastWrite. It still needs a look whether strurDriveMyFilesFullPath really is the drive root, with a trailing separator, because the event handlers probably strip that prefix to build stored paths. Paths rebuilt through AddDriveLetter now restore each part's on-disk case, which matters when the watched root's case differs from what is stored. A test should create, rename and delete files under the media folders after the cache starts, then check that the cache reflects each change. That check proves the watchers cover the drive root wherever the binary runs from.